When the user selects or hovers over a body in the model tree or the viewport, or picks one of its faces, nothing is highlighted in the shaded display. Entity nodes fall through to the default branch of both the selection and the highlight switches. Shells and other node types already show feedback this way. A body, or a single face of it, should be coloured over the shaded model: red for the selection and yellow for the hover highlight. This lets users see what they picked.

Today both switch statements, the one that draws selected nodes and the one that draws highlighted nodes, handle their existing node types and send everything else to default. So NODETYPE.ENTITYNODE draws nothing. The node pair carries an entity id in First and the tree node in Second. The id is a real tag for a picked face or for the body. It is -1 when the pick comes from a file item, which means the whole body. The colour should be red (1,0,0,1) in the selection branch and yellow (1,1,0,1) in the highlight branch.

I'll add one helper used by both branches. It runs only in Shading or ShadingWithEdges mode, since it repaints faces as an overlay. It treats -1 as ESBODY and otherwise asks the ITreeNodeInterface for GetEntityType. It returns early if Second is not an IEntityItem, or if the type is neither a face nor a body. For drawing it uses the same overlay approach as the existing code: DepthFunc EQUAL so only the surfaces already there are recoloured, the material's ambient set to the colour, and culling turned off while drawing. A face then goes through RenderGeoFace(entityId) and a body through ReDrawBodyFaces. I still need to check whether the depth function has to be restored afterwards. I also need to check whether other helpers here do that themselves or whether the caller does it.

The IEntityItem interface needs those two new methods, and every class that implements it must provide them. That work happens elsewhere. A test should check that a face id colours only that face and that -1 colours the whole body. It should also check that wireframe mode draws nothing, and that an edge or vertex id leaves the display unchanged.